The isNewDay check in UIData carries some noise. It calls ToString() on a value that is already a string, in two places, and one statement ends with a stray double semicolon. Clean this up so the method is easier to read, while keeping its behaviour exactly the same.

Right now isNewDay reads the "AllDay" PlayerPrefs string and checks whether it contains today's DateTime.Now.ToLongDateString(). If it does not, it appends "/" plus that date, saves it and returns true. Otherwise it falls into the else branch. Both date expressions add .ToString() after ToLongDateString(), which already returns a string, so the extra call does nothing. The SetString line also ends in ";;", which is a harmless empty statement but looks like a typo.

I am only going to drop the redundant ToString() calls and the extra semicolon. The stored format, the Contains check and the return values stay as they are. I could also pull the date into a local so it is computed once, but that is a separate change, and near midnight it would subtly change which date gets compared and which gets stored. I am leaving it alone. A test should confirm the first call on a date returns true, appends "/<date>" to "AllDay", and that a second call the same day does not append again.